The fishing tests are harder to read than they need to be. Every test repeats the same lake-building steps by hand, the fields can be reassigned at will, and several assertions check incidental details: an animator flag, the "already fished" marker, the exact index of the next spot. These details are not what each test is about, so the tests can break without the behaviour breaking. I want the fishing tests brought in line with the other test classes: shared setup done once per test, clearly stated, and each test asserting only the behaviour its name promises.

Right now each fact in the fishing test class begins by calling MakeLake, which builds the HUD, biome, weather, currency, camera follow, a soulstone reward and the FishingController. Two of the three tests then call Spawner, step the engine once and look up the WaterOrbit themselves. The bait test skips the spawner and makes a standalone orbit through the Orbit helper. The fields hud, player and fishing are mutable and filled by MakeLake, so a test that forgets to call it fails in a confusing way.

xUnit builds a new instance of the test class for every fact. That makes the constructor the natural place for the whole lake, and lets hud, fishing, spawner and orbit be readonly. The other test classes are moving the same way: the tutorial tests take their holder in a constructor, and the HUD tests build the HUD in one. I am not adding another helper that every test must call; the constructor guarantees the setup. I will also drop the player field and read GameController.player directly, because it only ever mirrored that value. The Player using can then go.

Building the spawner in every test changes the bait test a little. It will now fish at the orbit the spawner placed instead of one made on the side, so the Orbit helper is no longer needed. For the prefab I can use FunScene.Prefab<WaterOrbit>() rather than making a prefab by hand and wiring it. Some setup can be shortened, but only on conditions I still have to check. Adding to soulstones.itemsToGive and fishing.biome_items relies on both lists being created by their declarations, so I need to confirm that before dropping the explicit lists. Leaving biomeType unset on the BiomeRewards entry probably still matches, since the biome is a fresh instance with a default type, but I want to look at how the controller picks the entry. Filling every rarity with the same catch list removes any chance that a rarity without items breaks a catch. nameReward seems to matter only for display, which also needs a look.

Several assertions go. hasAlreadyFished and the animator's "Kraken" and "Close" booleans are animation and bookkeeping details. They are not the behaviour the test names describe: three catches, closing, the spot moving on, shrinking at night. In the tutorial tests, direct active checks give way to activeInHierarchy, in the same spirit.

The spot check needs care. The old test said the next index differs from the old one and that the next orbit sits at its own spot. With exactly two spots, that collapses into one statement: the new orbit stands at fishingSpots[1 - orbit.indexSpot]. This is not stricter, but reads better. It still reads indexSpot from the destroyed orbit, as the old code did. That works because the C# object keeps its field even though Unity reports it as null.

What the tests should still pin down: a catch pays four soulstones and shows the continue prompt. The press after the third catch closes the fishing HUD and raises thirst for blood. The orbit is gone after a second, and a new one appears at the other spot after about three more. At night the orbit disappears with no replacement. With common bait the bait area shows instead of the random one, and a catch from a CommonDrop collision uses exactly one bait.